While a level's manager keeps its settings button hidden, the settings panel and its two sound icons still count as visible and can be tapped, so sound can be toggled before the settings are shown. They should hide with the button, and taps on them should miss until it appears.

Today WithSettings puts SoundOnOff on each icon and wires both icon slots. It puts SettingLv1 on `manager.setting` and makes the panel (`manager.setting.display`) the parent of the on and off icons. Nothing links the panel to `manager.setting` itself, so hiding `setting` leaves the panel and icons shown and tappable.

I'll also declare the panel a child of `manager.setting`. The chain then runs from the button through the panel to the icons, and visibility follows the manager hiding and showing `setting`. Marking the icons Off would be wrong: they would start hidden but would not come back when the manager shows the button, and the on/off state still has to choose which icon shows.

A Level2 test should pin this down. Right after load, tapping `Level2Manager.soundOn` should report a miss. Once skipped forward, the same tap should switch sound off, swap the icons, and keep sound silent across a reload. Tapping soundOff after skipping should bring sound back. I also need to look at how the Level2 and Level3 tables handle the finish panel and checklist, since those entries change alongside this.